This utility class works, but it is hard to read and review. Locals and parameters carry meaningless names such as array, array2, array3, num, num2, jSONParser and instance. Loops copy an array into a second local before walking it. A boolean flag is turned into an int and then compared back. There are needless casts and checked arithmetic wrappers. I want the code written in plain, idiomatic C# with descriptive names, and with exactly the same behaviour, so that later fixes to these helpers are easier to make and to check.

Right now the helpers work, but they hide what they do. In the JSON printer's perform, the inputs are named array and array2, and the array is copied into array3 with its length cached in i before the loop. getFromFile turns readBytes into an int num set to 1 or 0 and then tests num == 1. loadJSONArrayFile uses jSONParser and jSONArray. unixTimestamp2Timestamp names its Calendar instance. join and the folder perform both copy arrays into extra locals. jsonIter casts jsonArray to Iterable, keeps the callback's result in num2 and counts with checked(num + 1). getURL casts a value that is already a string. The doc comment on perform also has to follow the parameter rename to aux[0].

The goal is readability, not new behaviour, so I'll keep every change local and easy to verify. I'll rename to args/aux, parser, bytes, jsonArray, calendar, spec, callback, count and files. I'll test readBytes directly, and I'll iterate over the original array instead of a copied local. A rewrite into foreach or LINQ would read even shorter. But index loops keep the change small and stay close to the existing structure, and that makes review easier. I'm keeping the comments in the folder perform because they describe behaviour that still holds. The count still rises before filePerform is called, the path is still built from dir.getName(), and the callback's result is still ignored.

Equivalence needs a careful check in a few places. Reading args.Length or files.Length on each pass instead of caching it is fine, because an array's length cannot change. Dropping checked() in join's loop changes nothing, because j never goes past the array length. In jsonIter the count now uses a plain increment instead of checked addition. An overflow would need more than int.MaxValue elements, so in practice the result is the same. A null args or strings still throws when its Length is read, as before. Inlining the callback call into the if condition keeps the same order: the call happens, then the test against 0, then the break or the increment.

Two spots need a compile check rather than reasoning. First, calling jsonArray.iterator() without the Iterable cast only works if JSONArray exposes iterator itself, which it probably does through its list base type. If it doesn't, I'll keep the cast. Second, main's parameter changes from array to args. I need to search the body of main for any remaining use of array, and also make sure no new name clashes with an existing local or field. Removing (string) in getURL is safe, since spec is already a string and URL accepts one.

No other code needs to change. Every public signature keeps the same types and order, and renaming a C# parameter only matters to callers that pass named arguments. It's worth a quick search for named-argument calls to jsonIter (ijsi, which becomes callback) and to the printer's perform, but I don't expect any.

The tests should pin behaviour before and after the renames. jsonIter should return the number of objects whose callback returned 0, and stop as soon as a callback returns a non-zero value. The printer's perform should return 0 and leave aux unchanged for an object whose "a" is "2", and should increment aux[0] for any other object. getFromFile should return the raw bytes when readBytes is true and the parsed value when it is false. The folder perform should return the count of files that match both the prefix and the suffix. unixTimestamp2Timestamp should give the same GMT-formatted string for a known timestamp, and join should produce the same string as before.